The command classes in the FenteTia.CutOpening.Commands namespace have built up many using directives for namespaces they no longer reference, such as the Structure2JSON, ElementPairs persistence, Smart2D and FormOpenings namespaces, and Commands.Models. This clutter hides the files' real dependencies and adds noise when they are read or reviewed. The files should import only what they use, and their behaviour should not change.

This file's header imports several namespaces that none of its types appear to come from: FenteTia.CutOpening.Commands.Models, the ElementPairs persistence namespace and its Raw.Serializators child, Structure2JSON and Structure2JSON.Models, Smart2D and Smart2D.DocView, and UI.WPF.FormOpenings. I plan to drop those and keep the rest, including BL, Domain.Enums, Models.Pair and the DamperUI and MepOpenings UI imports, which the body probably still needs. Before deleting each one I need to confirm that no type, extension method or attribute in the body resolves through it. Extension methods are the quiet risk, because their namespace never shows at the call site.

The same cleanup reaches the sibling command files. One of them drops Structural.Forms.OpeningMain, and its reference to MepOpeningsConfig becomes ambiguous or unresolved afterwards, so I qualify that reference as Structural.MepOpenings.MepOpeningsConfig rather than adding another using. Another file gets the same qualification. I am not doing a broad namespace reshuffle, because the aim is a minimal change that leaves behaviour as it is. There is no runtime behaviour to test here. The check that matters is that the whole solution builds with no new errors or ambiguity warnings, and that the existing command tests still pass unchanged.